In the notification receivers, the local variable holding the NotificationManager is misspelled as "notifcationManager". That makes the code harder to read and to search. It should be spelled correctly everywhere the typo appears, and receiver behaviour must stay exactly as it is.

In OnReceive, the receiver fetches the NotificationManager through context.GetSystemService. It stores the result with an "as" cast in a local named notifcationManager. If that local is null, it returns early. Otherwise, after the message update completes, it reads "UserMessageRequestCode" and passes it to Cancel. The only problem is the spelling. A sibling receiver does the same cancel after its UpdateUserMessage call, then also navigates, and has the identical typo, so I'll fix both receivers together. A search for "notifcation" across the project is probably worth running to catch any other copies.

The variable is local to each method, so a plain rename is enough. Nothing outside these methods refers to it, and no public API changes. I'm deliberately not touching the null check, the intent extra keys, the async void signature, or the point where Cancel is called relative to the update. There are no edge cases and no behaviour change, so no new test is needed. A successful build is the check that every use was renamed.